Several constructors and locals in the expansion-screen code have misleading or clumsy names. Examples are a parameter called `_model` that looks like a field, `_dmodel`, `type` that really means an aspect-ratio index, and `list`. Rename them to say what they hold, so the code is easier to read, with no change in behaviour.

In VExpansionScreen the constructor parameter is named `_model`, the same underscore form used for fields elsewhere. In this class it really is just the incoming Meeting_Expansion_Screen. The constructor replaces the "{活动名称}" and "{会议标题}" placeholders in its content, then parses the pages and picks the Type 0 page with First. I'll rename the parameter to `model`. The replacement still writes back into the caller's object, and the existing comment already says so. I'll keep that mutation as it is rather than copying the string, because this is a naming-only pass.

The same cleanup runs through the related files. `_dmodel` becomes `model` or `screen`. In VExpansionImages, `type` becomes `ratioIndex` and `groupId`/`max` become `ratioWidth`/`ratioHeight`. VMoveGroup's `list` becomes `_enrollIds`. An unused length local goes. The emitted image paths and any other outputs must stay identical, so a test would check, for example, that index 0 still yields the 16.9.1–16.9.3 paths.